In the new-message view, "Remove Link" on the attached-to grid deletes the wrong link once the user has sorted the grid by a column: the link that disappears is the one at that position in the underlying data, not the one the user selected. The selected link should be removed however the grid is sorted. A few smaller faults in the same view also need fixing. The start-time box never shows its intended initial time. A failed entity search leaves the search-result box no longer reacting to selection. A client object used during lookup is never disposed.

In cmsDeleteAttachedTo_Click I take each selected row's grid index, keep it if grdAttachedToDT still has that many rows, then call grdAttachedToDT.Rows[index].Delete(). That assumes grid position equals table position, which breaks as soon as the grid is sorted, because the bound view reorders rows but the table does not. I could map each index through the view. It is simpler to take the DataRow behind each grid row, via the DataRowView in DataBoundItem, and delete those rows directly. I still gather every row before deleting anything, because Delete removes a newly added row from the table at once and would shift later positions. rowsToDelete therefore holds DataRows rather than ints, and its declaration has to change with it. I keep the existing bounds check as it is and update the summary to say why rows are gathered this way.

The other fixes are small. In the time setup, the start-time index is assigned to cmbEndTime, which the next line overwrites, so cmbStartTime never gets startTimeIndex. In the lookup block that refreshes the attached-to grid, the client is used and then left undisposed, so I dispose it at the end of that block. In the search handler, cmbSearchResult_SelectedIndexChanged is probably detached before the search and reattached after it, so an exception skips the reattach. In the catch block I unsubscribe and then subscribe again, which restores the handler without attaching it twice whether or not it had been removed.

The test should give two employees one shared contact address, so the grid shows two links. It should sort the grid descending on StaffingActionOriginValue, select the first displayed row and fire the context menu's click. Then it should assert that the one FKGUID left is the unselected employee's, the one at the table's first position.